Work queued onto our background dispatcher thread sometimes never runs under Mono. It happens when callers post work at different priorities around the same time, for example a Normal-priority BeginInvoke, a synchronous Invoke at Send priority, and timers at their own priority. Now and then an item sits in the dispatcher forever, so an Invoke caller can hang waiting for it and timer callbacks stop firing. Posted work must always run, in priority order as callers expect, with timers still honouring the priority they were created with. The public API should stay as it is.

Right now the wrapper hands everything straight to the WindowsBase dispatcher. Dispose queues frame.Continue = false at Send, Invoke posts its wrapped action at Send and blocks on a ManualResetEventSlim until it runs, BeginInvoke posts at Normal, and CreateTimer builds a DispatcherTimer at whatever priority the caller passes. So the dispatcher holds items at several priorities at once, and that is the exposure.

My understanding of the cause is that Mono's dispatcher records which priorities have pending work in one shared field. It sets and clears that field under each priority's own lock, not under one shared lock. If one thread queues at priority A just as the loop drains priority B and clears B's bit, the updates can race and A's bit can be lost. The item then stays in its queue with nothing pointing at it. A lost Invoke item means done.Wait() never returns. That is a hang, not a delay.

I cannot fix Mono's bookkeeping, but I can avoid mixing priorities. If every post reaches the dispatcher at one priority, Send, only one bit is ever involved and the race cannot strand anything. I still want priority ordering, so I keep my own SortedDictionary of per-priority queues under a lock. Each post enqueues its action there and then posts a generic RunNext at Send. Each RunNext takes the head of the highest non-empty priority, which is the last matching entry because the dictionary sorts ascending. The item that runs may not be the one whose post triggered it, but the counts always match, one RunNext per enqueue, so every action runs exactly once. Empty queues can stay in the dictionary, since Last filters on Count > 0. I run the action outside the lock so re-entrant posts cannot deadlock. The Dispose shutdown and Invoke also go through Queue at Send, so they still come first. Timers are created at Send as well, and their tick only enqueues the real callback at the requested priority.

Other dispatcher users in the project still need a look, in case anything posts to this dispatcher directly and reintroduces mixed priorities. A test should hammer BeginInvoke, Invoke and timers from several threads and assert that every action runs and no Invoke hangs. It should also check ordering: with the loop blocked, queue Normal and then Send work, and assert the Send work runs first.